Lookups into the data tables (AData<...>.Dict) and similar spots are full of explicit (int) casts on values that are probably already int, such as ids, career, campId and dictionary counts. They add noise and hide real conversions. Remove the redundant casts so the code reads cleanly and behaves the same.

In this file, the viewable-size getter calls AData<WorldDungeonData>.Dict.TryGetValue with (int)GetDungeonId(worldID). The node lookup compares Dict[...].nWorldId against (int)worldID. In both places the cast is presumably a no-op, because the dictionary key and nWorldId are int and so, probably, are GetDungeonId's return value and worldID. The same pattern shows up in other files: (int)info.career, (int)msg.modelId, (int)msg.campId, (int)nItemId, (int)closeJump.nPara2 and (int)Dict.Count.

I am dropping the casts instead of changing any types. Behaviour only stays the same if every operand really is int. If one of them is an enum, long or uint, removing its cast breaks the build or picks a different overload. I still need to check each declaration before I strip its cast, and leave the cast in place wherever a real conversion happens. No new test is needed. The bar is that the project compiles, and dungeon viewable size, world-id node lookup and item/role lookups still return the same entries as before.